Some UI tests check how things are wired instead of what the player sees. The web-view test reads a private delegate field by reflection and looks for a handler method by name, so renaming or refactoring the load-begin handling breaks it even when behaviour is unchanged. It also never proves that an ad link really leaves the app. The back-key test calls scene and panel methods directly instead of tapping. The tests should drive the game through its public surface and check outcomes: which links open outside the app, and which screens close or change on each back press.

Right now the web-view test gets `UIManager.LastWebView().WebView`, reads the non-public `OnLoadBegin` field of `UniWebView` through `BindingFlags.NonPublic | BindingFlags.Instance`, and asserts that its invocation list holds a `UIManager` method named `OnLoadBegine`. That name looks misspelled, and the assertion only confirms the hookup. It does not confirm that an ad link is sent out of the app or that an ordinary link stays in the web view. Any rename of that method or of the private field breaks the test even though nothing a player sees has changed.

I will replace this with a check of behaviour. I load an ad-host URL into the web view, then a normal page on the game's own site. Then I assert that only the ad URL shows up in `Application.OpenedURLs` and that `web.LoadedUrl` ends on the news page. I believe the test harness records opened URLs that way, but I still need to confirm that. With this version the order of the loads matters: the news load must be the last to set the loaded URL, and the second load must not open anything externally. With reflection gone, the `System.Reflection` using is no longer needed.

In the back-key test, the notice is opened by calling `OnClickNotice()` on `OptionScene` directly. I will tap the child object under the scene's transform instead, the one named "OnClickNotice". The name is unclear, but it is what the button is called. Tapping means the test also covers the button wiring. The second half of the test opens the quiz, calls `OnClickHelpShow()`, and reads the private `_panelQuizHelp` through `Get`. That is the same kind of reach into internals, so I am dropping that part rather than carrying it along.

After that change, the sequence is: dialog, then web view, then Option back to Home, then on to the quit prompt. The test name has to lose the "ADetailPanel" part to match. If escape-closes-the-help-panel still needs coverage, it probably belongs in a quiz test that opens the panel by tapping, and that still needs a look.